Under Mono, numbers typed into the numeric spin boxes in our dialogs are sometimes silently lost. For example, a user types a new scan range, retry count or poll rate over the value the box already shows, and the dialog keeps the old number. The display controls' Min/Max boxes already had a fix for this, but every other dialog with a spin box still misbehaves. This includes the N2 scan settings, the poll rate dialogs, firmware recovery address, BACnet connection port and network number, and address range selection. Typed values should be taken reliably everywhere, as they are on .NET.

Right now the settings form declares and creates nudScanFrom, nudScanTo, nudRetries, nudDevicePollRate and nudPointPollRate as plain System.Windows.Forms.NumericUpDown. On Mono, UpdateEditText leaves ChangingText set when it writes the text the box already shows. That happens with its first 0, or with a typed value it has just taken. The next text the user types is then treated as the control's own write, so Value keeps the old number and the edit is dropped. .NET clears ChangingText there, so on Windows this never shows.

The display controls code already works around it. It has a private nested NumericUpDown subclass that overrides UpdateEditText, calls the base, and then sets ChangingText to false. That fix is correct but trapped inside one class, and every other form still gets the broken behaviour. The obvious moves would be to copy that nested class into each form, or to patch Value after each edit in event handlers. Both spread the workaround around and are easy to miss on the next new dialog. Instead I'll move the subclass into a shared public JALBERIO.UI.Controls.NumericUpDown. I'll delete the nested copy and point the Min/Max boxes at the shared type too.

On this form the change is only the type in the designer's field declarations and constructor calls. Properties, Minimum/Maximum and the ISupportInitialize calls all stay as they are, since the subclass adds nothing else. The same swap is needed in the FXCommProN2 poll-rate and address-range dialogs, the firmware recovery form, and the BACnet poll-rate and connection forms. Any code-behind that takes these fields as System.Windows.Forms.NumericUpDown still works, because the new type derives from it. The projects involved probably need a reference to whatever assembly holds the shared control, and that needs checking. The designer should also still load the forms.

Clearing ChangingText after the base update should be harmless on .NET, which already leaves it cleared. For a test under Mono, I'd create the control with Value 0, type a number into its text, validate, and assert that Value equals the typed number. Then I'd repeat with a second typed value right after the first was taken. That pins down both trigger cases named in the bug.